When a solution file lists Step elements directly after one another, with no whitespace between them, some steps never get loaded. Every Step in the file should be picked up, however the XML is formatted, so that runs include all configured steps.

The loader walks the file with an XmlTextReader. For each Step element it reads the type and name attributes and hands the step's inner XML to the handler through ReadInnerXml. As the existing comment says, ReadInnerXml moves the reader past the current Step, so the reader is already on the next node. The loop then calls Read() anyway, which skips that node. When pretty-printed XML puts whitespace after each Step, only a whitespace node is skipped and nothing goes wrong. When two Steps are adjacent, the second Step is the node that gets skipped.

I'll keep the loop and add a flag. It is set right after ReadInnerXml and tells the next iteration to look at the current node instead of calling Read(). The flag is cleared at the start of each iteration, so every other path still advances normally. Checking Read() after ReadInnerXml would also work, but it would mean repeating the element handling, so the flag is simpler.

A test should load a file with back-to-back Steps, with no whitespace between them, and assert that every step is added to solution.Steps. A second case should check that whitespace-separated Steps still load. A third should have the last Step end right at the closing parent tag.